The byte-order swap helpers and several nearby UI and asset-bundle scripts carry redundant code: temporaries that are assigned and immediately returned, casts that do nothing, and stray double semicolons. This is noise for readers and analyzers. It should be tidied up with no change in behaviour.

In `swapByteOrder(int)` and `swapByteOrder(uint)`, the masked-and-shifted expression goes into a local `result` and is then returned. The local adds nothing, so I return the expression directly. In the uint overload the whole expression is already `uint`, because `value` is unsigned, `0xFF000000` is a `uint`, and the int masks such as `0xFF` are constants that convert implicitly to `uint`, so the outer `(uint)` cast is redundant and can go. The int overload is different. `0xFF000000` is a `uint`, and combining it with the `int` from `value << 24` promotes the expression to `long`. The `(int)` cast there is needed and stays, along with the comment about the masks dropping the sign bits copied in by arithmetic shifts. The same kind of cleanup runs through the other scripts: `as GameObject` after a generic `Instantiate`, doubled semicolons, and single-use locals.

A test should pin the current results. For example, 0x11223344 should swap to 0x44332211 in both overloads. For int it should also check that -1 stays -1 and that 0x80 becomes the negative value 0x80000000, so the narrowing cast keeps its old meaning.